The partial `OperationService` files no longer compile against the V4 API assembly, which is referenced through the `IxteMexApiV4` extern alias. Several short type names, such as `IUser`, `IDiscountCard`, `IProduct`, `IDeliveryOrder`, `ProductType` and `IOperationService`, are now ambiguous or bind to the wrong type. The preliminary-order modifier is also exposed only as an interface. The service needs to build again and keep converting orders, users and modifiers exactly as before.

This file imports both the cash-server data namespaces and the V4 API namespaces, the latter both directly and through the extern alias. Unqualified names like `IUser`, `IProduct`, `IDiscountCard` and `IDeliveryOrder` therefore match more than one type, and the compiler rejects them. Rewriting every use site with full qualification would be noisy and easy to get wrong. Instead, each partial file gets its own file-level using aliases that state which side each short name means. In this file that is the cash-server `IUser`, `IProduct`, `IDiscountCard` and `IDeliveryOrder`, and the V4 `ProductType`, `PreliminaryOrderItemProduct` and modifier type.

`IOperationService` needs different handling. Inside `namespace IxteMex.Api.V4`, a type with that name in the enclosing namespace is probably found before any top-level alias is consulted. So that alias has to sit inside the namespace block to win.

`ConvertPreliminaryOrderModifierItem` should take the V4 `IPreliminaryOrderItemModifier` interface rather than a concrete modifier class. Its null check and `ArgumentNullException` stay as they are.

I am dropping the `ServiceFactory` alias to `IxteMex.Model.ServiceFactory`. Before that, I still need to check whether this file uses `ServiceFactory`, or whether another partial file's alias to `Brarovo.CashServer.Services.ServiceFactory` is what is intended.

Other partial files need matching aliases, the `CreateFrom` converters become extension methods, and `OrderStatus.Deleted` becomes `DELETED`. A successful build is the main check. A test should pin down that a null modifier still throws `ArgumentNullException` and that a modifier converts to the same `PreliminaryOrderModifierItem` as before.